In the reconstructed image view, pixels whose reconstructed value is negative come out as random grey or bright specks instead of dark ones. Filtering can push samples below zero, and today the signed value is scaled and squeezed into a byte, so it wraps around. The result is noisy, misleading images. Negative samples should be drawn black. Separately, the small axis tick marks in the graph drawing code create a Pen on every paint and never release it, so GDI objects build up while the user drags sliders and panels repaint often.

The image-painting loop walks a 512-by-512 window starting at N/2 - 128 and takes im.Image[j * 2][i * 2] for each cell. It multiplies by coeff2 (1 / im.max) and by 255, then casts to byte for all three channels. The comment already admits that the signed value is used and negative samples wrap. After spectral filtering the reconstructed field can dip below zero, and those values wrap to high byte values. That is the speckle. I'll clamp the sample with Math.Max(0, value) before scaling, store it in a local tempvalue, and use it for all three channels. That is simpler than shifting or renormalising over the min..max range, and it keeps the current brightness scale for positive values. The comment changes to say negatives draw black. Values at or below im.max still map into 0..255. I'm not touching how the cast handles anything above max, since FindMax should probably make that unreachable, though that needs a look.

The two tick-mark methods each do e.Graphics.DrawLine(new Pen(Color.Black, 3), ...) and never dispose the pen. I'll wrap the pen in a using block. Each fill brush in the image loop is already disposed this way. Other files are getting the same treatment for the Font and SolidBrush in DrawString. The slider handlers now also refresh the reconstructed-image panels, so this painting runs far more often and the leaks matter more.

A test should build an image with a known negative sample and a known positive sample. It should check that the negative one paints RGB (0,0,0), and that a sample equal to im.max still paints at full intensity. For the pens, the check is that the GDI object count stays flat across many repaints while dragging the slider.